Several creation flows cannot refresh the creation cache today: default-value integration (created journals), accounting integration (created VAT codes), the analytic copies of axes, activities and quantities to year N+1, and the axe/activity, event/activity and activity/quantity link creations. The synchroniser does not recognise these origins and fails, so newly created items stay out of the cache until it is rebuilt. Each of these origins should sync the matching list of created items. Callers that have no origin to give should also be able to sync, with only the created-item lists taken into account.

Right now `Synchroniser` always takes a `ProvenanceCreation`. It builds a `ResultatCreationInstanceManager` and calls `Executer`. Inside the manager, a switch turns the provenance into the `ResultatCreation` list of created items that it works on, such as `ListeAxeCree` or `ListeCategorieCree`. The comment on the default branch says an unmapped provenance makes the constructor throw, though only under a condition on the result. The enum now has values 7 to 14 for the new flows, so until the switch knows them, those flows break as soon as they produce something.

I map each new value to the list it really fills. `IntegrationValeurParDefaut` goes to `ListeJournalCree` and `IntegrationComptable` to `ListeTvaCree`. The N+1 analytic copies go to `ListeAxeCree`, `ListeActiviteCree` and `ListeQuantiteCree`. Each `CREATION_LIAISON_*` value shares a case with the copy that creates the same kind of element: axe/activity with the axe copy, event/activity with the activity copy, and activity/quantity with the quantity copy. These are separate provenances for the same element lists, so grouping them avoids duplicated branches. The default branch stays as it is, so any provenance added later still has to be mapped explicitly.

Some callers have no single provenance. I could make them pass a placeholder value, but that would steer them into one arbitrary list. Instead I add a `Synchroniser` overload and a manager constructor without a provenance, so that only the created-item lists are synchronised. The new constructor sets `Provider`, `DossierId`, `ExerciceId` and `ResultatCreation` and leaves the provenance at its default. I still need to check that `Executer` does not send that default through the provenance switch, because that could hit the throwing default or pick the wrong list. The callers of these flows also need to be switched to the right provenance or to the overload without one, which happens outside this file.

A test should cover each value from 7 to 14 and check that it selects the expected list and no longer throws when the result has items. It should also run the overload without a provenance on a result that has created items and confirm the call succeeds, and confirm that the existing provenances 0 to 6 keep their behaviour.